The Roxo 100 model in the engineering instrument layer only answers result values and result sets. Callers that ask it for a response (the response at a single point or channel, a response curve for an input curve with or without an overall input level, or several curves at once) get nothing useful from it. The Roxo 100 model calculation should answer these requests the same way it already answers result values and result sets, so tools that plot or check the instrument response work for Roxo 100 like they do for other instruments. Forms the model cannot support should fail clearly.

Today the Roxo 100 model hands GetResultSet, and probably GetResultValue too, straight to GetModelCalculation(). The base class also declares overridable response entry points: CalculateResponsePoint by point or by channel index, CalculateResponse for a SortedList curve with and without an overall input level, CalculateResponses for arrays of curves, and a double-array form with two out arrays of ModelElement. This model does not override any of them, so a caller asking the Roxo 100 for a response never reaches the model calculation, which now implements IModelCalculation. I still need to check what the base versions do when they are not overridden.

The simplest approach that matches the rest of the class is a thin override for each entry point that forwards to GetModelCalculation(). The class already works this way, and the model calculation builds a fresh memory model for each request, so parameter changes are picked up without any extra work here. I could have put response logic in this class, but that would split the model across two places. The overloads have to match the base signatures exactly. That includes the cacheResult = true default on the overall-input-level CalculateResponse and the two out parameters, which the override simply passes through.

Two forms take ModelElement arrays: CalculateResponse with ModelElement[] points and CalculateResponses with ModelElement[][] points. The Roxo 100 calculation does not answer these. I will have them throw NotImplementedException and add a summary saying the model answers through GetResultValue and GetResultSet, so an unsupported call fails loudly and does not return an empty or wrong result. The file needs the System namespace for that exception, so I have to confirm the using is there. Once nothing refers to the FunctionalCalculationHelpers namespace, I drop that using. The attributes class also has to sit in the Zenrovio.Hia namespace and use AttributeIdentifier.DSPBand_Bandwidth before the whole thing builds together.

A test should build a small Roxo 100 model with flat channel gains in the linear region and check three things: that a response point by channel index, a single response curve and the two-array CalculateResponses all come back through the model calculation with the expected digital gain, that the overall-input-level overload gives results consistent with the plain one, and that the two ModelElement-array forms throw NotImplementedException.